For non-device sources, a WMI measurement with a bad category, counter or instance fails silently: the error is swallowed and the real cause never reaches the user. Also, after a configuration change the measurement may stay stuck as unavailable instead of reconnecting with the corrected settings.

Right now, after building a WmiConnection, I call NextValue once so that a bad category, counter or instance fails straight away. The catch clears m_conn and swallows every exception, whatever the source type. For a DeviceSource that makes sense, because the code that follows retries without an instance name for counters that have none. Other sources get no retry, so the original error is lost and only some later, vaguer symptom shows up. The fix is to keep clearing m_conn and, when the source is not a DeviceSource, rethrow the original exception so its message and stack survive. Device handling stays as it is.

Separately, the configuration-change handler nulls m_conn so the next measurement reconnects, but it leaves m_connUnavailable as it is. That flag probably blocks connection attempts once it is set, so a fixed configuration would never be tried. I reset it to false in that handler too. Tests should pin down three things. A non-device source with a bad counter surfaces the original exception. A device source still falls back to no instance name. A reconfiguration after failure attempts a fresh connection.